When a user cancels a dialog that ran commands on the fitting, the commands are undone, but the fitting's dirty state ends up wrong. A fitting that was clean gets flagged dirty, and a dirty one is not re-flagged. After cancel, the fitting's dirty state should match what it was before the dialog opened.

When the user presses Cancel and cmdIdAfter is greater than cmdIdBefore, the code undoes the command through the history node's command node. It then calls SetFlags with FITTING_DIRTY on Side.Both, but only when prevFittingDirty is false. That is the reverse of the intent stated by the inner comment, "make it dirty as it was before the ShowDialog". The comment right above the check even admits the mismatch. The effect is that a clean fitting becomes dirty after cancel, and an already-dirty fitting probably loses the flag if the undo clears it.

I flip the condition to test prevFittingDirty directly and rewrite the comment so it matches what the code does. The clean case no longer sets the flag. I'm assuming the undo itself restores a clean state, and I should check that UndoCommand really clears the flag. Tests should cover both cases: cancel with a dirty fitting stays dirty, and cancel with a clean fitting stays clean.